The Rooms3D add-in does not build. The two task dialogs that offer "Open App Store page..." and "Maybe later" check the user's choice against result names that the Revit API's TaskDialogResult does not have, so the compiler rejects the file. The file also pulls in namespaces it no longer uses. The project should compile again, and both dialogs should keep working: choosing the first or second command link should lead to the same outcome as intended today.

Both dialogs compare the value returned by taskDialog.Show() with TaskDialogResult.CommandLink1Clicked and CommandLink2Clicked. The links are registered with TaskDialogCommandLinkId.CommandLink1 and CommandLink2, and the result enum names its members CommandLink1 and CommandLink2, with no "Clicked" suffix. That mismatch is the compile error. The branches are otherwise right. The first link refreshes the active view and returns false, and in the second dialog it also opens the store page first. The second link refreshes and returns true. So I only correct the enum member names and leave the control flow and return values as they are. Wrapping or mapping the result some other way would add nothing.

While I'm in this file, I'll drop the using directives for Autodesk.Revit.DB.Structure and Autodesk.Revit.Exceptions. They look unused, and the Exceptions namespace probably risks clashing with System exception names. I still need to confirm that nothing in the file refers to a type from either namespace. Around this, shared helpers now sit in WelvaTra.Shared.Revit and other files' usings are being cleaned up. The real check is that the whole solution builds. Beyond that, a manual run of each dialog should confirm that each link leads to its intended return value and refresh.